When cash is exactly one quadrillion, the cash display does not show it with the quadrillion "P" unit; it falls through to a lower unit. Exactly 1E+15 should read as one quadrillion, in both the plain display and the one that adds the currency suffix.

In CashDisplay, both formatting paths choose the quadrillion unit with `cashToProcess / 1E+15 > 1`. At exactly 1E+15 the quotient is 1, so the test fails and the value drops to whatever branch comes next. That is probably the trillions branch, which would show something like "1000T" where "1P" belongs. The fix is to make the boundary inclusive with `>= 1` in both places: the unit-only formatter and the one that appends `currentCurrencyStr`. Leaving the two inconsistent would make the HUD and the box texts disagree at the same amount.

I could instead move the threshold constant, but an inclusive comparison states the intent directly and leaves values above 1E+15 unchanged. The other unit branches (trillions and below, and the scientific branch above) probably share the same strict comparison, so they still need a look. A test should show that exactly 1E+15 formats with the P unit in both outputs, and that a value just below stays in the lower unit.